Posting an account (Conta) to api/Contas fails model validation. The JSON body carries only the scalar fields and BancoId, not the Banco or Usuario navigations, yet those non-nullable references are treated as required. Clients such as the web wizard and the API tests need to create accounts with a plain body. Separately, the Swagger setup must point at the AI-routes document filter's current namespace.

Controllers take entities straight from the request body, and Conta has navigation properties like Banco and Usuario declared as non-nullable references. With nullable reference types enabled, MVC model validation adds an implicit [Required] to each of them. Because the caller only sends the foreign key BancoId and never the navigation objects, every such POST is probably rejected with a validation error. I could mark the navigations nullable or create a separate input DTO, but either touches the entity model and every other endpoint that binds entities the same way. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on AddControllers fixes it in one place. The cost is that non-nullable strings on bound models also stop being implicitly required. Explicit [Required] attributes keep working, so I need to check whether any endpoint depended on the implicit check.

The Swagger document filter HideAiRoutesDocumentFilter is now referenced under NorsaRo.API.Filters instead of Services.Desktop, and the startup code must follow. The new using for NorsaRo.API.Services.Json probably serves JSON options further down. A test should POST api/Contas with only ContaDes, ContaTipo, BancoId and the plain fields, then assert that it succeeds and returns a contaId.